The production lookup module does not build against the project's shared code. It qualifies the common settings, the date and SQL string helpers, the log-kind and rounding enums and the database success result with names that do not match the shared modules that sibling lookup modules reference. Because of that, the production slip search cannot be compiled or run. I want this module to use the same shared modules as the rest of the project, with the generated SQL and the returned results unchanged, so that it builds again and stays consistent with the other lookups.

Today this module reaches shared state through several qualifiers. The connection, the company code and the search row limit are read through `AppCommon` (`gcnnMain`, `gstrKaiCd`, `gunyDEN_SEARCH_TOP`). The date and LIKE-escaping helpers are called through `DateFormatter` (`Com06_DayFmt`, `Com06_ForSql`). The `genmLogKbn` and `genmKngHsuFl` enums come through `Definitions`. The adapter result is compared against `Com01Def.Com01Err.Succ`. The same file already uses `Com01Def.Com01Err.Inv` for the no-data case, so `Com01Def` is clearly the intended home of the error enum. The sibling lookups compare against `Ok`/`OK` and never against `Succ`. The warehouse, stock-movement and HTU lookups are moving to `FK01`, `Com01Def` and `FKDef` for the same members, and they carry their own mismatched qualifiers (`ProductSettings`, `AppHelper`, `FormatConstants`, `CommonDefinitions`, `DbDefinitions`).

The cause is naming drift, not logic. Every member this module uses has one real home, and the module has to name that home. I will point the connection, company code and TOP limit at `FK01`. The date and SQL helpers go to `Com06`, both enums to `FKDef`, and the success check to `Com01Def.Com01Err.Ok`. I could add alias modules named `AppCommon`, `DateFormatter` and `Definitions` that forward to the real ones, and each file would then compile untouched. But that keeps four spellings for one thing across the lookups, and the drift that caused this would stay in place. Qualifying directly, the way the sibling files are moving, is simpler and easier to search.

Behaviour has to stay exactly as it is. The SQL text should come out byte-for-byte the same. That means the company-code filter on every join and on `HD.KAISYA_CD`, the `SELECT DISTINCT TOP n` in each half, the outer `SELECT TOP n`, the `00:00:00` lower bound on `CHG_YMD`, the accent- and case-insensitive keyword matching on name and spec, and the case-insensitive matching on remarks. The error path should also stay as it is: `Inv` yields 15 with no message, and anything else that is not success keeps -255 with a message. VB is case-insensitive, so `Ok` versus `OK` in other files makes no difference.

Some details need checking. `Initialize` sets `KANSEIHIN_KNG_HSU_FL` to `.Down`, so `FKDef.genmKngHsuFl` has to have a `Down` member. The row mapper casts raw integers from `LOG_FL` and `KANSEIHIN_KNG_HSU_FL` into these enums, so the `FKDef` enums should probably carry the same underlying values as whatever `Definitions` meant. Otherwise the stored codes would map to different members. I also need to confirm that the `Com06` helpers have the same signatures, including the Boolean second argument to `Com06_ForSql`.

The public structure's `LOG_FL` and `KANSEIHIN_KNG_HSU_FL` fields change their declared types. Callers that declare variables or compare values using the old `Definitions` qualifier will probably need the same update. I will search the project for remaining uses of `AppCommon`, `DateFormatter`, `Definitions.` and `Com01Err.Succ` and fix them together, so the build goes green in one step instead of breaking elsewhere.

A test should pin down the generated SQL for a representative set of conditions. That set should cover `topN` on and off, a last-change date, multiple space-separated name keywords including the full-width space, and a remarks keyword. The expected output is the company code and limit taken from the shared settings. It should also check that an `Inv` adapter result returns 15 with an empty message, and that a row whose `LOG_FL` and rounding flag hold known integers maps to the expected `FKDef` enum members. Beyond that, the project compiling cleanly is the main check.